Three gateway behaviours have no test coverage, so a regression in any of them could slip through unnoticed. First, when ASCII signals are exported to a BACnet gateway, they should go out sorted by their ASCII string, and each one should stay linked to its matching BACnet object. Second, the LON gateway tables should contain only the variables of enabled devices, each tied to the correct BACnet row. Third, Profinet default or limit values should be accepted only when they fit the selected data type. Please add tests that pin down these three behaviours.

Each of these three behaviours lives in code that prepares data for the gateway build, and none of them is exercised by the tests. The build preparation runs through `PreXBLActions` on the project. For ASCII→BACnet it fills `_enabledAsciiObjects` and `_enabledBacObjects`. For BACnet→LON it fills `_enabledLonObjects` and the `BacObjectIdTable`. The links between the two sides are carried by `externalID` and `configID`. If either link is wrong, the gateway quietly maps a signal to the wrong partner, so these tests should check the links themselves, not only the counts.

For ASCII→BACnet, I create three rows through `CreateNewRow`, give their ASCII strings in unsorted order (C1, A1, B1) and enable them. I attach each BACnet object to one default device made by `JalvirixBACnet.CreateDefaultDevice`. After `PreXBLActions` succeeds, the enabled ASCII list should read A1, B1, C1. For each position, following `externalID` into `_enabledBacObjects` should reach a partner whose `ExternalID` equals that position and whose `ConfigID` matches the ASCII object's `configID`.

The check I care about is that sorting does not cut the link to the original row. The sort reorders the ASCII side, so the BACnet side has to be reordered the same way. Comparing `configID` on both sides is what catches a mismatch. Checking only the ordering would not.

For BACnet→LON, I read the variables of the Thermostat XIF file from the test data folder and add two devices with the same variables. The second device is disabled. The test expects four enabled LON objects, all with `deviceIndex` 0. That count is probably the number of variables in the file, so it depends on that fixture; I should check the file before relying on the exact number. For every enabled LON object, the BACnet object found through its `configID` must have the same `ObjectID` as the entry at `externalID` in `BacObjectIdTable`. This checks both that the disabled device is filtered out and that the ID table is indexed to match.

For Profinet, `CheckAllowedValue` on `ExternalPrt` with the `_COL_DEFAULT` column takes the data type string as its extra argument. A theory with inline data covers the edge cases. For a boolean, "1" is valid and "2" is not. For Unsigned 16, 70000 is out of range and the fractional "1.5" is rejected, while "-" is accepted, presumably as the "no value" placeholder. For a float, "-1.5" is accepted. The data type strings have to match the exact labels the combo box uses, such as "5: Unsigned 16 bit integer", which I still need to confirm in the PRT code.

Nothing outside the test file needs to change. I only add `using` directives for the BAC protocol namespaces. These tests describe behaviour the code should already have; if any of them fails, that points to a real bug to fix separately, not a reason to loosen the assertion.